The UPnP display test for running an action with no in values is unreliable. Its dialog handler always clicks Cancel, even when the dialog has already closed itself with OK, so the GetSearchCapabilities run can be cancelled or confused. The test should accept either case and still check the returned parameters.

Right now, before the GetSearchCapabilities step, the test sets Réponses.Dialogue to a handler that always calls Dialogue.BtnAnnuler.PerformClick(). The intent is that an action without in values runs at once with no dialog to answer. But the dialog may still reach the handler after it has closed itself with OK. Clicking Annuler then probably overwrites that result and stops the action, and the later wait on RtbDisplayCarUPnP starting with "Paramètres de retour de l'action GetSearchCapabilities" fails.

I make the handler check Dialogue.DialogResult first and click Annuler only when it is still DialogResult.None, meaning the dialog is really left open. I keep the handler rather than removing it, because a dialog left open would block the test. I update the comment to describe both cases. The assertion stays as it is: the returned parameters must appear. Whether the dialog class actually sets DialogResult OK before the test hook sees it still needs a look.